The Host harness can exercise add-ins, language DLLs and the kernel, but it has no way to open the update engine window. That window therefore cannot be run or checked by hand the way the other parts can. Host should gain an "update" command that shows the window and keeps it running until it is closed.

Today Host's Main switches on args(0) over info, process, config, about, text and kernel. Anything else prints "unknown command" and returns 2. The usage line lists only those commands. I want a new "update" case that constructs gx_UpdateEngine.UpdateEngine, calls Show(), and then calls RunOpenForms(). That helper probably pumps messages until the open forms close, so the harness does not exit at once. I'll reuse it rather than call ShowDialog, to match how the other window commands presumably behave. The usage text should list "update" too, so the command can be found.

The window does real work when used: it lists the codecs and downloads the updates. Alongside this I'm fixing the list item Tag to use DLLLPath, closing the web responses after downloads, and adding the TrueAudio defaults to INIT. A test should check that the window lists the distinct codecs and that the outdated checked rows show in red. After Update is clicked those rows should turn black and the files should match the ones served. A second test should check that an unreachable server leaves the server versions empty.